When the server pushes a wealth update for experience, the client does nothing with it. The player's experience and level stay stale until some other refresh happens. Experience pushes should update the role's experience and level right away, so the UI reflects growth immediately.

ApplyWealth reads the role's GamePlayer from PlayerPrefsBridge and switches on the pushed WealthType. Only a few cases are handled, such as Potentail, which writes Attributes[0] into player.Potential. There is no Exp case, so an experience snapshot falls through the switch and is silently dropped. For experience, a bare amount isn't enough. The level goes with it, so the server's message carries the level in Attributes[1] alongside the amount in Attributes[0]. I'll extend the summary comment to say so.

I don't want to assign the player fields directly here the way Potential is assigned. I'll route the Exp case through SetGrowth, passing the level cast to int plus the experience amount. That keeps whatever level-change handling already lives there in one place. I still need to confirm SetGrowth's parameter order and that the server always sends two attributes for Exp, since indexing Attributes[1] would fail otherwise. A test should push an Exp snapshot and check that both level and experience update.